When the pagination bar's page size comes from a data binding, the bar does not react. The page description stays stale, the page images are not refreshed, and the current page can end up past the last page. A bound page size should behave the same as one set in code.

Right now CountPageProperty is registered with only a default of 100 and no change callback. The summary says values below 1 are rejected, and the CLR setter probably does that along with the follow-up work: clamping CurrentPage and redrawing the bar. A binding writes the dependency property directly and skips the CLR wrapper, so none of that work runs. The description text and page images keep showing the old page count, and CurrentPage can exceed TotalPage after the page size grows.

The fix I'd rely on is a property-changed callback, OnCountPageChanged, because it fires on every path that sets the value. In it I cap CurrentPage at TotalPage, then call UpdatePageDescription and ResetPageImage. Putting this logic in the setter would never work for bindings. Rejecting values below 1 would probably belong in a validate or coerce callback, which this change does not add; the setter likely still needs a look for duplicated work.

The edge case is a TotalPage of zero, where CurrentPage would be clamped to zero. A test should bind CountPage, change it, and assert that PageDescription updates and that CurrentPage never exceeds TotalPage.